The native-interop wrapper around the audio engine is hard to read. The helper that turns strings into native text has a one-letter name, so every call site hides what happens to paths and device names. The summary on `Render` is garbled ("Render offline frames frame"). The music library compares extraction results against a bare `-9` and reads a tuple's `Item2` to decide whether to fall back to the file's title tag. I want these spots to say what they mean, with no change in behaviour, so the next person can follow the interop and import code without guessing.

Every string that `AudioEngine` passes to native code goes through a private helper called `Z`. It returns null for a null input. Otherwise it appends a `"\0"` and encodes the result with `Encoding.UTF8.GetBytes`, so the native side gets a NUL-terminated UTF-8 byte array. `OpenOutput`, `CreateVoice`, `LoadSample`, `Analyze`, `ExtractAudio` and `ReadTitle` all wrap their path or device-name arguments in `Z(...)`. The name says nothing, and a reader has to jump to the bottom of the class to learn that an encoding and terminator step is involved.

I'll rename the helper to `ToNativeUtf8`. That name states both the target, native code, and the encoding, and the existing summary already mentions the NUL terminator. I considered a second option: drop the helper and put UTF-8 string marshalling attributes on the `Native` declarations instead. That would touch every P/Invoke signature and change how the arguments are marshalled, which is more than a readability fix should do. Keeping the byte-array approach and only renaming means the bytes reaching native code stay exactly as they are now. The `[return: NotNullIfNotNull(nameof(s))]` attribute refers to the parameter name `s`, which I'm keeping, so the nullable flow analysis at the call sites stays the same. `OpenOutput` still passes a possibly-null device name through as null.

I'll also fix the `Render` summary. The current text "Render offline frames frame" reads like a typo. I'll rewrite it to say it renders the given number of frames offline, as interleaved stereo, and point at the parameter with `paramref` so the docs stay tied to the `frames` argument if it is ever renamed.

The same cleanup reaches the music library. There, `Text.CleanName(...).Item2` decides whether a filename is usable or whether to read the title tag. That only makes sense if the tuple element gets a name, so `CleanName`'s return type probably needs a named element such as `Unusable`, and its other callers need a look. The literal `-9` in two places stands for "video has no audio track". I want that as a named constant on `AudioEngine`, next to the other native error handling, so the import code reads `AudioEngine.ErrNoAudio`. It has to keep the value -9 so the "video chỉ có hình" message and the `videoOnly` bucket still trigger. I'll also inline a couple of throwaway locals in `MusicLibrary`, the copied `path` before `Task.Run` and the `dir` in `ExtractInto`. The lambda captures `x.path` from a loop variable declared per iteration, so capturing it directly is equivalent.

As for edge cases, nothing in the encoding changes. A string with an embedded NUL is still truncated by the native side at that point, as before. `ReadTitle` still uses its 1024-byte buffer and still returns an empty string for a zero or negative length. The helper is private, so the rename does not affect any caller outside the class.

Tests should pin down behaviour, not names. A path with non-ASCII characters should still open through `CreateVoice`, `Analyze` and `ReadTitle`, which shows the UTF-8 encoding and terminator survive. `OpenOutput(null, …)` should still select the default device. Extracting a video with no audio track should still give the "chỉ có hình, không có tiếng" message, not the generic extraction failure, and during bulk import it should still land in the video-only list rather than the skipped count.